When a new enemy layout spawns while germs from an earlier layout are still alive, the remaining-enemy count gets reset to the new layout's size. The level can then be won with enemies still standing. The level can also be won when the last germ dies while the player is already dead. Only a living player should win, and only after every spawned enemy is dead.

Right now the layout-spawning routine sets spawnedEnemyCount to enemySpawnPoints.Count, so any survivors from a previous layout drop out of the tally. Each enemy death decrements the count once, and when it reaches zero or below WinLevel runs. So the win can come too early, while old enemies are still alive. I'll accumulate instead, adding the new layout's spawn points to whatever is already counted. That keeps the one-decrement-per-death contract intact. Recounting live Enemy objects would be the alternative, but it costs more and it races with deaths happening in the same frame.

The second fault is that the death handler never checks the player. If the final germ dies after the player has died, the game still calls WinLevel. I'll also require PlayerFSM.instance.HP > 0. Tests should pin down that the count equals the live germ count after a second layout spawns. They should also check that killing every germ while the player is dead shows the game-over menu and leaves levelBeatenCount unchanged.